The JSON readers for cell-type options need to work outside the class that owns the shared value helpers. Today the readers for "max", "min" and "step" (a number or a time-picker value) and for the multi-column "dataSource" depend on helpers that only that class can reach. The goal is for these readers to keep working from separate code while parsing the same JSON exactly as before.

The branches for "max", "min" and "step" currently call ReadDoubleOrTimePickerValue as an unqualified name for every non-null token and store the result in LeftBorder, RightBorder and TopBorder. The "dataSource" branch calls ReadMultiColumnOptionDataSource the same way and stores the result in Drawing. Those helpers, along with ReadNumber, ReadStringOrAnyArray, ReadCheckBoxListItem and similar ones, are private static in the reader that also holds StyleJsonReader-level logic. Unqualified calls only resolve from inside that type, so the per-type reader code is probably being moved into its own class, and once it is there these calls stop resolving.

I'll make the shared helpers internal and qualify each call as StyleJsonReader.X. I won't copy the helpers into each reader, because copies would drift apart. I also won't make them public, because that would widen the surface beyond the assembly. Parsing stays the same: the null check stays in the caller, and the number-versus-time-picker choice stays inside the helper. The same qualification is needed at every other call site that uses ReadNumber, ReadStringOrCellTypeItemOption and the rest, except that the ReadListOfCellStyleList call becomes StyleJsonReader.ReadCellStyleList2. Tests should pin numeric and object values for max, min and step, and string, array and object forms for dataSource, and show the results match what these inputs produce now.